When an upload meets a file of the same name, the only choices are to overwrite it, skip the upload, or fail. Users want a "Keep both files" option that stores the upload next to the existing file under the next free name, such as "report (2).csv".

Right now this upload path throws an IOException when the file already exists and the setting is TreatAsError. Every other setting writes to physicalPath, which is the mapped path of the original name. To keep both files, I check with agent.FileSystem.FileExistsAsync whether the target exists. If it does and the setting is Rename, I pick the first free "name (n).ext" in the same folder and remap physicalPath to it. The folder part comes from trimming sourceFileName off the end of relativeUnderPath, so this relies on relativeUnderPath ending with that name, which I should confirm. The naming rule should match the adapters' FreeFileNameAsync, which starts at (2). The existence checks use the resolved agent, but the push goes through a leased one. Both also race with other writers.

Other pieces have to change alongside this. The enum gets Rename, with KeepBoth as an alias. FileTaskConflictResolution, FileTaskChoice and FileTaskConflict have to map it, and each adapter needs a branch for it. Tests should cover several cases: an existing report.csv gives report (2).csv; if (2) also exists the result is (3); a file without an extension works; and an upload with no conflict keeps its own name.